UI click and feedback sounds are played on a mix of audio categories. This dialog alone uses SE for the button press and UI for the purchase and construct-team success chimes, and other screens use Effect, Sfx, BGM, Notice, SOUND and others. UI sounds should all play through one UI audio channel, so they behave consistently and can be controlled together.

In the buy-prop dialog, SetButton plays sound 9 under AudioType.SE. The three success callbacks that refresh the UI, run DoEffectAddNum and invoke _callback all play sound 26 under AudioType.UI. Elsewhere the same kind of UI feedback goes through SE, UI, SOUND, SOUND_UI, Sfx, Effect, Effects, BGM or Notice. This looks like accumulated inconsistency, not intent: a fleet-departure click filed under BGM is clearly wrong. So UI volume or mute settings probably don't cover these sounds consistently. The fix is to route every one of these calls through AudioType.AS_UI.

I keep the sound ids and the extra volume, delay and flag arguments exactly as they are. Only the category changes. I considered remapping inside AudioManager from the old enum values to AS_UI. That would hide the mistakes and could also catch real SE or BGM uses, so I change each call site instead. Other files need the same treatment, including Dialog's close sound and MessageManager. I still need to check what the old enum members are used for after this. A test should confirm that buying a prop and buying a construct team both play sound 26 on the AS_UI channel and respect its volume setting.